Forced-army camps do not behave as intended. When a camp forces its army to move, the initial move order never starts the repeating re-move, so the army receives one order and then stalls. Camps with a positive MaintainCount also spawn past their cap, because spawning still fires when the unit count already equals the limit. Choosing the wall obstacle in the maze section also clears the maze patrol along with the walls, and it should not. Forced armies should keep moving, caps should hold exactly, and the patrol should survive.

In the camp builder, when bForceArmy is set, I create a non-active "_TRIGGER_LOOP" trigger on a 19-second timer that re-issues TriggerEffect_ArmyMove. But its id is discarded, and the "_TRIGGER_MOVE" trigger's ArmyMove effect is written without any follow-up trigger. Nothing probably ever activates the loop, so the army moves once and then stops. The fix is to keep the loop trigger's id in a local and pass it as the extra argument to the move trigger's ArmyMove effect, so the first move starts the loop. For non-forced camps the local stays at -1. I still need to confirm that TriggerEffect_ArmyMove treats -1 as "no trigger to start". I prefer this to activating the loop trigger outright, because the loop should only run once the move has actually been issued.

The spawn cap is off by one. With "<=", the spawn trigger still fires when the player already has MaintainCount of the deployed unit, so each cycle can push the count past the cap. Switching to "<" stops spawning once the count reaches MaintainCount. The "no cap when MaintainCount is 0 or less" branch and the quest-variable pause are left as they are.

In the maze obstacle branch, an obstacleRoll below 3 currently sets both DELETE_MAZE_WALLS and DELETE_MAZE_PATROL. The patrol should probably remain when only the walls are dropped, so only the walls variable gets set. I should check what else reads DELETE_MAZE_PATROL.

A test should call Core_MakeCampInArea with the force flag on. It should assert that the move trigger has exactly one effect and that this effect ends with the loop trigger's id after the "true" argument. That pins down both the wiring and the id.